The sender settings form opens with a username and password already typed into its login fields. These look like real account values baked into the form. Every user should start with empty fields and enter their own credentials, and the shipped form should not carry these values.

Right now the designer code in FormSenderSettings gives textBoxAnvendarnamn a preset Text value and does the same for textBoxLosenord, which is masked with PasswordChar '*'. Whoever opens the dialog sees a filled-in username and a filled-in password they never typed. If they only press through, those values get saved or used. The values also sit in plain text in the designer file, so they travel with every build. The fix is simply to set both Text properties to an empty string in the designer. The fields, tab order and the Leave and Validating handlers on the username box stay as they are.

Clearing the text means the form may now load settings where these fields are blank, so textBoxAnvendarnamn_Validating probably needs a look to confirm an empty username gives a sensible message. I should also check whether any load logic fills the boxes from stored settings after InitializeComponent runs. If it does, existing users keep their own values. A test could assert that a freshly built form has both boxes empty.